Two toolbar tests in the command processor test class repeat the same setup over and over. Every command gets its location set to the toolbar and its toolbar name set to "Extras bar" by hand. Each test also loops over the bar manager's bars itself to find that bar. This noise hides what the tests actually check, and a new toolbar test would have to copy it all again. I want the tests shorter and easier to read, with the same assertions. The composite-menu test should also call the bug tracker hook before it builds the form.

Two tests in this class each take a `UIMainForm` and pull its `barManager` through the `Field<T>` helper. They build commands and push add requests through a `CommandProcessor`, then inspect the bar named "Extras bar". Every command in them, including the child command added to the `CompositeCommand`, is given `Location = CommandLocation.ToolBar` and `ToolbarName = "Extras bar"` over three separate statements. After processing, each test declares a null `Bar`, walks `manager.Bars` and keeps the bar whose `BarName` matches. That is roughly a dozen lines of setup in one test and five in the other for two small ideas: put this on the extras bar, and get me the extras bar.

I'll add two private static helpers in the test class. The first is a generic method constrained to `Command`. It sets the two properties and returns the same instance, so it can wrap a constructor call inline. The generic return type matters. Wrapping `new CompositeCommand("Extras")` must still give back a `CompositeCommand` so that `menu.Commands.Add` still compiles. A plain method returning `Command` would force a cast. Returning the instance also lets the refresh test wrap the `Command` directly inside the `ExecutableCommand<object>` constructor argument, so it no longer needs a separate `button` local. The second helper takes the `BarManager` and returns the bar named "Extras bar", or null if none matches. The bar name is repeated as a literal in both helpers. I could lift it to a constant, but two uses next to each other don't justify that.

There is one behaviour detail in the lookup. The current loop has no break, so it keeps the last matching bar. The helper returns on the first match. These only differ if the manager holds two bars with the same name. That probably never happens here, but I'm noting it rather than assuming. If nothing matches, both versions give null, and the next `ItemLinks` access throws, which is acceptable for a test.

I'm also adding a `BugTracker.Hook()` call at the start of the composite-menu test, before the form is constructed. I still need to check what the hook installs and whether calling it more than once is harmless. That matters if other tests in the same run also call it.

Nothing outside this test class needs to change. The assertions stay exactly as they are. The composite-menu test still expects the link sequence "BarLargeButtonItem Extras", "BarSubItem Extras", "BarLargeButtonItem Run". The refresh test still invokes `PerformClick` through reflection on the first item link after the show, hide, enable, show sequence, and expects `runs` to be 1. The tests should keep pinning down the same two things. First, a command with children takes a submenu on the bar, and its child appears as its own button. Second, a toolbar command that is hidden and shown again still runs exactly once when clicked. Both tests should pass unchanged after the refactor, which confirms that the helpers set the same properties the inline code did.